The user-level tests in the main view (Issue5Tests) are unreliable when many run together. Dispatcher timers, including the viewer's render timer, only tick while the harness pumps in the first test of a run that starts one. In later tests the pages stay unrendered, and the order of tests decides the results. The start-screen job (start without a file, recent files listed, an entry opens) also belongs with the other app-start checks. The tests should give the same results in any order.

Today Issue5Tests covers jobs 1 to 4 and waits with the shared AppHarness.Pump, which sleeps the thread between rounds. Under that sleep, dispatcher timers such as the viewer's render timer tick only in the first test of a run that starts one. A later test that waits for rendered pages can find them never drawn. The cause is how the harness waits, not the viewer. A sleeping thread never enters the dispatcher's own loop, so timers queued there do not fire.

My plan is to give AppStartTests an internal Pump with the same signature, which waits inside Dispatcher.UIThread.MainLoop with a short cancellation token. Each round it runs jobs, forces a render-timer tick, checks the condition, then waits in the loop. I could change AppHarness.Pump for everyone, but that reaches every caller and needs its own review. So I am keeping it local for now. Issue5Tests will get a private Pump that forwards to AppStartTests.Pump. Its existing calls, including the one in Key, will then use the new wait without edits. One edge: with no condition it makes one pass and returns true, and otherwise false on timeout, the same contract as before.

Job 1, StartScreenListsRecentFilesAndOpensOne, moves to AppStartTests since it is about starting the app. Issue5Tests then no longer needs its Click helper, so that goes too, and its summary comment changes to say jobs 2 to 4 with job 1 in AppStartTests. The moved test writes its PDF into its own temp subdirectory because Write is private to Issue5Tests. It reads _session through Get directly and raises the click itself. It should still assert the empty state is visible, that the recent row opens a session, and that DisplayName is "zuletzt.pdf".